The UI helper script, like a few others in the game, uses names that say nothing about what they hold. The pause counter is called `once`, even though it keeps counting on every pause. The string parameters of the scene-loading, brush-radius and time-scale methods are all called `str`, although one is a scene name and the others are the key of an unlock setting. Anyone reading or wiring up these UI handlers has to work out what each value means. Please give them descriptive names. Pausing, the interstitial, the radius and the speed must behave exactly as they do now.

The helper has a private int field `once`. Every call into the pause routine increments it. That routine activates `pausePopup`, sets `Constants.isLevelPaused` and starts `WaitToZeroTimeScale`. The interstitial shows only when the value equals 1, the platform is Android and the "RemoveAds" pref is 0. So the field is really a pause counter for the screen load, and `once` hides that. The string methods have the same problem. `LoadLevel` passes its argument to `SceneManager.LoadScene`. `IncreaseRadius`, `DecreaseRadius`, `TimeScaleIncrease` and `TimeScaleDecrease` each read it with `PlayerPrefs.GetInt(..., 0)` and act only when the value is 1. They set the radius to 25 or 20, or `Time.timeScale` to 2 or 1. A single generic `str` makes it unclear that one is a scene and the rest are unlock keys.

I'll rename the field to `pauseCount` and the parameters to `sceneName` and `unlockPref`. I'll also update the existing comment and the XML summary that refer to them by name. I considered changing the counter to a bool, since only the first pause matters. That would be a behavioural rewrite, though, not a naming fix, so I'll keep the counter and its `== 1` check as they are.

The rename has to stay harmless. The field is private and has no serialization attribute, so renaming it probably doesn't disturb saved scene data. The string methods are public and are probably bound to button OnClick events with a fixed string argument. Those bindings key on the method name and signature, not the parameter name, and none of those change. I'd still spot-check a button or two in the editor. The same cleanup is going into other scripts: the empty listener in the events component and the steam progress value in the timer. I'll keep the changes to plain renames plus the comments that mention the old names.

Nothing is meant to change in behaviour, so a test should confirm that. The first pause on Android with RemoveAds at 0 shows the interstitial, and later pauses on the same load don't. The radius and time-scale methods should do nothing unless their pref is exactly 1. When it is 1, they set the radius to 25 or 20, or the time scale to 2 or 1. `LoadLevel` should still load whatever scene name it is given.